The Fahrenheit dew point column gives wrong values. It feeds the Fahrenheit temperature into a formula built for Celsius and Kelvin, so the result is neither a correct Celsius nor a correct Fahrenheit dew point. It should show the real dew point in °F. Also, reloading the table with no devices selected should just leave it empty.

In the DEW_POINT_DEGF_FIELD case, T is read from field 3, the Fahrenheit temperature. The code then adds the Kelvin offset K and uses constant B, both of which only make sense for a Celsius input. After dividing, it subtracts K and returns the number as it stands. So a Fahrenheit reading runs through a Celsius/Kelvin formula, and the output is in no clear unit. The fix is to read the Celsius temperature from field 1, the same input the Celsius case uses, and then convert the final Celsius dew point to Fahrenheit with ×1.8 + 32. I prefer this to rewriting the constants for Fahrenheit because it keeps one formula for both units. A test should check that for the same row, the °F dew point equals the °C dew point × 1.8 + 32.

Separately, loadDataTable clears the table and then builds rows from lstLMDevice. If that list is null or empty, there is nothing to load, so I return right after Clear(). The null-conditional check handles both cases in one test. A test should show that loadDataTable with a null or empty device list leaves the table empty and does not throw.